On the serial input page, pressing Enter in the field does nothing, and Next does not keep the typed serial, so it is gone on the next start. An empty field should be ignored, and Enter or Next should store the serial on the device.

Today `OnEnable` only selects `inputField`. `HandleEnterKey` already exists but is never hooked to the field, so Enter never submits. `NextBtnClik` reads `serialNumberText.text` and starts the `LoadingAni` and `SerialCheck` coroutines. It does this even when the text is empty, and it never writes the serial anywhere. I will register `HandleEnterKey` on `inputField.onEndEdit` in `OnEnable`. `HandleEnterKey` probably routes to `NextBtnClik`, so both paths share one flow.

In `NextBtnClik` I return early on an empty string, before any animation or check starts. Otherwise I write the serial with `LibAES256().Write` to `PathManager.instance.serialTextPath`. I use `LibAES256` because that is the stored form other code reads back. On a fresh device the folder may not exist, so I create `atsFolderPath` first. The test should run the example on a new device folder, enter a serial, and read it back from ATS/serial.txt with `LibAES256().Read`. It should also check that an empty submission writes nothing and starts nothing.